On the filter pages, the filter clause a user builds up condition by condition does not survive reliably across postbacks: after adding a condition or clicking another toolbar button, the text box can come back empty or stale, so the accumulated filter is lost. The clause should persist across round trips until the user clears it, on every page with this filter builder.

This filter page appends to txtFilterClause.Text when a condition is added: "选择选项=0", "质量控制点=0", or a quoted value. The code assumes the text box carries its own value from one postback to the next. That probably fails because of how the control is configured, for example read-only, so posted values are ignored. The result is that the clause is rebuilt from nothing or lost. I don't want to depend on the control's posted value at all. Instead I keep the clause as page state. Page_Load restores txtFilterClause.Text from ViewState["FilterClause"] as its very first step, before the login redirect and any other logic. Every append path writes the new text back, and btnClear writes an empty string. Convert.ToString turns the missing entry on first load into an empty string, so no null check is needed.

One consequence: anything typed directly into the box is overwritten on load, so ViewState is the only source of truth. Every branch that changes the text must also store it, and that includes all three append branches here. The same pattern applies to the sibling pages under Item, StandardCost, FeaturesOption, StandardRouting and BillOfMaterials. Other places that read or change the clause still need a look. A test should add two conditions across separate postbacks and check that both appear. It should then clear, post back again, and check that the box stays empty.